Several test classes in the LorvoVex test suite seed and tear down registry entries by calling the static Set and Delete helpers defined on RegistryCleanerTests. That makes the uninstaller, startup manager and optimizer-tools tests depend on an unrelated test class for basic fixture plumbing. These registry helpers, along with the shared stub and log paths, should live with the other shared test utilities. Every test class can then use them without reaching into another fixture. Test behaviour must not change: the same keys and values get written and removed.

Right now this uninstaller test fixture writes its fake Uninstall entries through RegistryCleanerTests.Set. That covers the AlphaBig, Beta, KB1, Gamma, Delta and Epsilon keys, plus the Extensions key with its ButtonText and DisplayIcon values. Teardown goes through RegistryCleanerTests.Delete. The private Entry helper calls Set repeatedly for DisplayName, EstimatedSize, InstallDate, Publisher, DisplayVersion and UninstallString, and for DisplayIcon and InstallLocation when they are non-null. Two tests also call Delete directly. AFilterThatFindsNothingShowsAnEmptyList removes Extensions and Delta up front. The force-uninstall test deletes the Gamma or Epsilon key while the refresh timer runs.

The trouble is the coupling. RegistryCleanerTests is itself a test class with its own constructor that seeds keys. It is the wrong home for general-purpose registry helpers. StartupManagerTests and OptimizerToolsTests reach into it the same way. OptimizerToolsTests also keeps its own copies of a tools log path and a stubs path that other tests will probably want. The Ui class already holds the shared test plumbing, including Bin, Scratch, AppData, Settings, Start, Pump and Click. So the natural move is to put Set and Delete there and have every fixture call Ui.Set and Ui.Delete.

I could instead pull the helpers into a new dedicated static class, for example a registry-fixture helper. That would just add another name to learn, though. Ui is already referenced in every one of these files, so using it keeps the call sites short. In OptimizerToolsTests I will likewise move the Log and Stubs fields to Ui as ToolsLog and Stubs and drop the local copies.

The edge cases are about keeping semantics exact. Set is called with both string and int values: EstimatedSize is an int, and visualFXSetting is 0. So the moved helper has to keep whatever overloads or object parameter the original used, so value kinds stay the same. Delete gets called on keys that may already be gone. Dispose deletes Delta and Extensions even after the empty-filter test has removed them, and the force-uninstall test deletes Gamma or Epsilon before Dispose deletes them again. So Delete must stay tolerant of missing keys, recursive, and silent. I will copy the bodies over verbatim rather than rewrite them.

Everything else has to follow along. RegistryCleanerTests' own calls become Ui.Set and Ui.Delete, and its local definitions go away. StartupManagerTests and OptimizerToolsTests get the same treatment. Any other files that still call RegistryCleanerTests.Set or Delete need a look too. A search for the old qualified name should come back empty before I am done, or the build will fail. Ui also needs whatever using directive Microsoft.Win32 requires for RegistryKey.

No new test is really needed. The existing suites are the check. The uninstaller tests should still see the same entries, sizes, dates and publishers. The empty-filter case should still show an empty list once Extensions and Delta are removed. The force-uninstall test should still see 11 timer ticks after the key deletion. If the registry cleaner, startup manager and optimizer tests all pass unchanged, that shows the move kept behaviour the same.